Idram callbacks for bills we never recorded are accepted today. A pre-check for an unknown bill number gets "OK" as long as the merchant account and amount are valid. A confirmation for such a bill is not blocked either. This also covers orders dropped from the order book past retention. A payment should only go through against an order the host actually presented, with a recorded amount to hold it to. Callbacks for unrecorded bills should be rejected, and the order stays unpaid. A replay of an already-recorded payment should still be handled as before.

In PreCheckAsync, the bill is refused if the ledger already holds it. After that, the order is compared only when it exists, because the check is `order is not null && order.AmountMinor != amountMinor`. A missing order therefore passes, and the comment says so on purpose. Confirmation uses the same "only a recorded order with a different amount blocks" rule. Nothing ties a payment to a presented order, so a bill this runtime never saw, or one past retention, can be confirmed on account and amount alone.

For the pre-check the fix is simple. A pre-check is already rejected earlier when the ledger holds the bill, so a null order at that point can just be rejected with its own reason, before the amount comparison. Confirmation is harder. Rejecting every null order would probably break replays: once a bill is paid, its order may be forgotten while the ledger keeps the transaction. So I reject only when both the order book and the ledger lack the bill. When the ledger has it, the existing replay handling further on decides, and only a matching replay passes. The amount mismatch check stays as it is. The retention doc on IdramOrderBook should say that an order past retention is not payable until the host presents it again.

Existing tests that fire a confirmation without presenting the order first need a PayAsync call beforehand. The callback test should check three things. A pre-check and a confirmation for an unrecorded bill both return "REJECTED". The status stays Unpaid. After PayAsync and a confirmation, a later pre-check is still rejected.